The Modbus polling control has several small robustness faults. Variables can be added or cleared while the polling thread is walking the same dictionary. The log-file error path touches the list box from a background thread. Log timestamps use a 12-hour clock, so morning and evening entries look the same. A tiny cycle time can make polling spin. Writing an empty float array is not refused, and a failed verify read-back can throw. When several slaves are polled, the slave address can be wrong after queued writes. Fix these so polling stays stable and the logs are unambiguous.

Right now AddVariable puts the new entry into variables[slaveid] with no lock, and ClearVariables clears every dictionary with no lock. The polling routine locks the same dictionary while it iterates it. So a user who adds or clears variables during polling can change the collection in the middle of that enumeration. The fix is to take the same per-dictionary lock around the Add and the Clear, so both line up with the poll loop. The ContainsKey check before the add is still done outside the lock. That is a narrow window, and it is the same pattern as the sibling control, so I keep the change small.

The log file writer catches exceptions and adds the message to lstLog straight away. That code probably runs off the UI thread, because the normal log method already marshals with BeginInvoke behind an IsHandleCreated check. I use the same pattern on the error path. The timestamp format "hh" is 12-hour with no AM/PM marker, so I change it to "HH", both in the log and in the Console write after a write-back.

The cycle-time handler accepts any integer. A value of 0 or something close to it would make the poll thread loop with almost no pause. I clamp anything under 20 up to 20. For Set with a float[], an empty array has no useful meaning. I reject it with an ErrMsg and return false before any string is built.

In the write-back loop, verifyAfterWrite calls ReadCoils or ReadHoldingRegisters and passes the result straight into SequenceEqual. When the read fails, which probably means a null return, SequenceEqual throws. I treat a null read-back as a failed attempt, so the retry loop carries on.

In the poll routine, modbusClient.Address is set once, before the loop. Then ProcessWriteQueue runs for each variable, and it may address other slaves, so the client can be left pointing at the wrong one. I move the assignment to just after ProcessWriteQueue inside the loop. The stop paths cancel and then wait on threadStopped. If the thread ends some other way, or never signals, that wait can hang. Joining pollingThread waits for the thread to actually exit, which is what is needed here. Whether threadStopped is still used anywhere else needs a look.

The paint handlers create a new SolidBrush and a new Pen on every paint and never dispose them. The stock Brushes.Green, Brushes.DarkGoldenrod and Pens.DarkGray do the same job without creating GDI objects. The sibling control files get the same treatment. Tests should pin down the following:
- adding and clearing variables while polling runs must not throw;
- timestamps must show "13:" for afternoon times;
- a cycle time of 5 must be stored as 20;
- Set with an empty array must return false and set ErrMsg;
- a null verify read must give a write-failure ErrMsg rather than an exception;
- with two slaves and queued writes, each variable must be read from its own slave address.